Saving the ticket's order as a saved order ("Save Order") does not reliably reproduce that order. When a last price is known, each leg's limit and stop prices are written as offsets from that price, in a form like "Price+0.25". The windows expect a leg's prices as plain numbers, so such a saved order does not come back with the prices the user set. A saved order should carry exactly the limit and stop prices the ticket had, so that pressing it drops, sends and fills the same order.

Today MakeHotkeyFromOrder builds a hotkey whose single command drops the order's legs into the window with Send false. It writes each leg's Action, OrderType, Quantity, TIF, Routing and SpInstructions as text, and it passes non-zero LimitPrice and StopPrice through PriceText. When quoteLast is above zero, PriceText returns "Price", then "+" or "-", then the absolute difference from the last price. Only when quoteLast is zero or below does it write the number itself. The idea was for a saved order to follow the market. But the code that turns a saved order's legs back into an order reads prices as numbers, so the offset form probably fails to parse or is read wrongly. The bug stays hidden whenever the caller passes 0 for the last price.

The simplest fix that matches how the windows read legs is to always write the price with InvariantCulture and drop PriceText. The other option is to teach the leg reader to accept "Price±x". That would be a separate feature with its own questions, such as which last price applies when the order is dropped. It would also quietly move the user's prices away from what the ticket showed. I'd rather store what the user saved. quoteLast then goes unused, but I'll keep it in the signature for now so callers don't need to change. The summary comment must also stop promising market-relative prices.

The existing saved-order test passes 0 as the last price, so it never reaches the offset path. It should pass a real last price such as 50, with a limit of 1000, and check that the written LimitPrice is the number 1000, not an offset. It should also check that the saved order still sends and fills. Zero prices should still be omitted, as before.